When the speak button on the answer result screen is hidden, the next button is not laid out on resize and stays at whatever position it had before, so it can end up misplaced. The next button should be sized and right-aligned at the bottom whenever it is visible, whether or not the speak button is shown.

Right now the layout code in UCAnswerResultSkin starts both _RectSpeakButton and _RectNextButton with Top at iHeight. It then does all the button placement inside a single block guarded by mclsSpeakButton.Visible. The comment even admits the problem: with the speak button hidden, the next button keeps its earlier position. That is wrong whenever the page size changes while only the next button is visible. The cause is simply that the next-button placement is nested under the speak button's visibility check.

I'll close the speak-button block after its Resize call. The next-button sizing and right-alignment will go into its own block guarded by mclsNextButton.Visible, and the comment will be reworded to say each button is positioned only when visible. Both rects already start independently at iHeight, so separating them needs no other changes. A test should hide the speak button, resize, and check the next button's width and right-aligned Left. It should also check that a hidden next button is left untouched.